Several test classes each carry their own copy of the same helpers. These copies raise a control's protected event by reflection, pick a combo item and log in as admin. The duplication makes the suites drift and clutters every file. The SKUs tests should rely on one shared version of these helpers instead.

SKUsTests imports System.Reflection only for a private shared Evento helper. The helper finds a control's non-public instance On... method by name and argument type and invokes it with the given EventArgs. PagosTests has an identical copy. RequisicionesTests, PedidosTests and ContraRecibosTests have close variants of the same reflection call and of an Elegir helper for combos. The real need is one place for this. The Entorno module already holds shared test plumbing and already uses reflection to raise events, so a public Evento there is the natural home. A base test class would also work, but a module member can be called unqualified from every class with no inheritance changes.

In SKUsTests this means deleting the private Evento and the Reflection import. The existing calls should then bind to the module's Evento with the same signature, which probably needs a quick check. Nothing else in this file should need reflection afterwards. The SKU tests should pass unchanged; that is the check that the shared helper behaves like the old private one.